The automatic sort that the main window runs after reading has no test, and it probably breaks on ordinary data. A sheet carries its subject as its identifier, and the sort should send it to the test whose 科目 matches, moving its image. A sheet whose subject fits no test should stay with the exam. When a sheet has no option values to carry along, the option update still runs an empty statement. That likely stops the sort. The sort should complete in that case, and the sort window should open on the sorted lists.

The option-value update in the DAO builds one statement per row of the option table and passes the joined text to ExecuteNonQuery. When the table has no rows, the loop adds nothing, so the query stays an empty string. That empty string still reaches ExecuteNonQuery. In the sorter's fixture only image 1 (a.jpg) has threshold rows. Sheets without such rows probably go through this update with an empty table, and an empty command text most likely makes the provider throw. The automatic sort would then stop partway.

The smallest fix is an early return in the DAO when the built query is empty: with no rows there is nothing to update. I could instead guard every caller that might pass an empty table, but the update routine is where the empty string comes from, so one check there covers all paths. I don't want to hide the issue by giving every sheet threshold rows in the fixture either, because sheets without options are normal data. Skipping the call changes nothing for non-empty tables, since the loop and the execution stay as they are.

The fixture also needs adjusting. It currently gives every image and every scanned page the identifier 'P1', which matches no test's 科目, so nothing would ever be sorted automatically. The automatic sort matches a sheet's identifier against the tests' 科目 options, so each image should carry its subject. Sheets 1 and 3 get '1', and sheet 2 gets '9', which no test has. The scanned pages' identifier column becomes '1' as well, probably because the sort looks the page up by that identifier; I'll confirm that against ReadDataSorter. The class comment should say that the identifier carries the subject. The existing manual-sort tests should be unaffected, since they work by unit and order rather than by identifier, but I'll rerun them.

The new test should drive the sort the way the main window does. It calls StartSortReadSheet_NotCopy for exam 1 with a SHEETINFO.SSDATA database, copied into the temp directory from the Components folder beside the test assembly, a custom directory under the temp root, and an empty last argument. Copying the file keeps the shipped component from being touched. After the sort, GetReadSheetSorter for the exam should give the lists under sheet type "T1", which is what the sort window opens on.

There are a few edge cases to cover. A sheet with an unknown subject (0102, subject 9) has to stay with the exam instead of being dropped or sent to the first test. A test that already holds a sheet (国語 with 0103) has to keep it in first place, with the incoming sheet ordered after it. A test that receives nothing (数学) should come out empty, not with stray rows.

So the test asserts that the exam list holds only 0102 with subject "9" at order 2, and that the 国語 list holds 0103 at order 1 and then 0101 at order 2. It also checks that the 数学 list is empty and that a.jpg now exists in test 2's image directory. Together these check the matching, the ordering, the unmatched case and the image move. The sort completing at all also covers the empty option update.